Two things are wrong in the soil library. The graph-based Es average breaks when the foundation depth lies below the last graph point: the tail length is overcounted. It also crashes when the first graph point lies below the foundation. Separately, the granular correlation lists the medium-dense value under the "Med." key, so it merges with the medium value. Es averages should be correct in both cases, and each correlation value should have its own distinct key.

In the graph-based Es averaging, pervPoint holds the previous graph point, and J builds up the depth-weighted integral. The first time a point is crossed, startPoint is set from pervPoint[0], so if the very first point is already below depD, pervPoint is still null and the code throws. I can default it to a flat point at depD that carries the current point's value. That makes the interpolated start value equal point[1], and it means there is no special branch to maintain. The tail term after the loop adds (z − pervPoint[0]) · pervPoint[1]. If the foundation sits deeper than the last point, this counts depth above the foundation, so I clamp the lower bound with Math.Max(depD, pervPoint[0]).

In CorrelationGranular, "Med." is added twice to a NameValueCollection, so both values sit under one key. The old test even asserted that pair. The seventh column becomes "Med. Dense". Tests should pin Es with a deep foundation (2000), with a first point below the foundation (13000/12), and the separate "Med." and "Med. Dense" values.